The invalid-message flags for the minimum and maximum limits only react to the exact texts "False" and "True". In the validated path, values like "0" and "1" pass validation but then leave the flag unchanged, so a setting that looks accepted has no effect. The same applies in the other path that reads these items. Separately, a minimum value that is not a number makes the parse throw instead of being reported. "0" and "1" should set the flags to off and on, and a bad minimum value should be reported as an error like other invalid items.

There are two places that read the AllowMinInvalidMessage and AllowMaxInvalidMessage items. In the first, the flag changes only on the exact strings "False" and "True", and the comment says so. In the second, each value goes through ClusterValidation.ValidAllowMinInvalidMessage or ValidAllowMaxInvalidMessage first. Only "False" and "True" change MessageAllowMinValue or MessageAllowMaxValue, and the comment there says an accepted value other than those leaves the flag as it was. So the validator accepts more than the mapping handles, probably "0" and "1", and those values pass validation and then do nothing. The caller gets no error and no effect. That is the mismatch I want to close.

The fix is to treat "0" like "False" and "1" like "True" in all four spots, for min and max and in both paths, so the two paths behave the same. I'm keeping exact ordinal string comparison instead of switching to bool.TryParse. bool.TryParse ignores case and would not accept "0" or "1", so it would change which inputs count without lining up with the validator. A small shared helper would cut the repetition, but the four sites are short and inline conditionals keep each branch easy to read next to its comment. Anything other than the four strings still leaves the flag untouched in the first path, as before. In the validated path it still goes to the else branch. I still need to check exactly what the validators accept, to be sure nothing passes validation and is still ignored.

The second problem is in the AllowMinValue branch. It calls double.Parse directly, so a non-numeric value throws out of the whole parse. Every other bad item goes into errorList. I'll switch to double.TryParse. On success it stores the value and sets UseAllowMinValue to 1 as before. On failure it adds MakeErrString(cpe.ItemAllowMinValue, item.Value) to errorList. On failure, AllowMinValue and UseAllowMinValue keep their earlier values, so a bad minimum does not switch the limit on. TryParse with default settings uses the same current-culture number rules as Parse, so inputs that parsed before still parse the same way. The key-order rule is unchanged: a later AllowMinCanUse item still overrides the flag set here. The matching AllowMaxValue branch probably has the same double.Parse call. It still needs a look, and if it does, it should get the same treatment.

For edge cases, "0" and "1" become meaningful, but " 1", "01", or "true" in lower case still do not match and keep the old value. An empty or whitespace minimum value now produces an error entry instead of an exception. If a minimum value is given twice and the second is bad, the first one stays in effect and an error is recorded.

Tests should check both paths. Passing "0" and "1" for each invalid-message item should set the flag to 0 and 1. "False" and "True" should still work. An unrelated string should keep the previous flag in the first path. In the validated path, any string the validator rejects should still produce an error entry. A non-numeric AllowMinValue should add exactly one error, leave UseAllowMinValue unchanged, and not throw. A valid AllowMinValue followed by AllowMinCanUse should still end with the flag that AllowMinCanUse sets.